The iteration results for two complementary design conditions carry no data today. The constructor ignores both inputs, every property returns null, and converting to multi-direction results returns null. The object should keep both combinations and say which one governs, meaning which needs the larger iteration parameter, with a non-converged result treated as governing. It should also convert to the matching multi-direction complementary results, so callers of the complementary cross-section solver get real output.

Right now `IterationResultsComplementaryDcs` is an empty shell. The constructor receives `combinationA` and `combinationB` and discards them. `CombinationA`, `CombinationB`, the critical and less-critical getters, and `ToMultiDirResultsComplementaryDcs` all return null. The solver already builds this object from two single-DC results, so everything downstream gets nothing. I'll store both combinations in fields and decide the critical one once, in the constructor. I don't want each getter to recompute it.

To decide which one governs, I'll reuse the rule that `IterationResultsSingleDc` uses to choose among directions. I'm adding a `Governing` helper there that takes the maximum converged `Param` and treats a non-converged chain as +infinity. I'll pass it the two `CriticalDirection` chains and check whether the result is A's chain. I could compare required submerged weight instead, as the multi-direction class does, but at the iteration level the parameter and convergence are what exist, and a failed iteration must not look less critical. `MaxBy` returns the first of equal maxima, so A wins a tie, and that includes two non-converged chains. The conversion only maps each side through `ToMultiDirResultsSingleDc`, keeps A and B in order, and lets the multi-direction constructor choose its own critical side. Tests should cover these cases: the larger parameter governs, a non-converged side governs, a tie goes to A, the less-critical side is the other input, and the converted object keeps A and B unswapped.